A tap whose finger moves slightly before lifting is sometimes wrongly treated as a drag, so the block under it is not selected. This is worst right after a swipe that ended somewhere else on screen. Small finger jitter should still count as a tap in both the game and the tutorial touch handling, so letters register reliably.

In the Moved branch, the drag test compares touchStartPos with VPTouch. VPTouch is only updated after that check, so it holds the previous frame's position. On the first Moved frame of a new touch, though, nothing has set it since the last gesture. It still points wherever the previous finger was, for example the far end of an earlier swipe. The distance can then exceed touchDistance even though this finger has barely moved, so isDragging is set and the tap is lost.

The smallest fix is to set VPTouch to touchStartPos in the Began branch. The first Moved frame then measures from the touch-down point. I'm keeping the one-frame lag rather than reordering the update, because that would change drag timing elsewhere. I'll update the comment so it says the first Moved frame sees the touch-down point. The same fix goes into touchManager too. Tests should cover a one-pixel nudge on a letter, both before and after a 300-pixel swipe, and check that the letter still registers.